The Actor class declares its shared static tables (property add/set handlers, buff checks, skill click/press handlers, the default property block) and ACTOR_HEIGHT_V3 without giving them values. Registration code that writes handlers into those tables can then hit null before anything builds them. Related code also uses renamed enum members and touches the view-position sync frame from outside the class hierarchy. The goal is for the logic layer to build and for these shared tables to exist before first use.

Right now ACTOR_HEIGHT_V3, msPropAddFunc, msPropSetFunc, msDefaultProp, msBuffCheck, msSkillClick and msSkillPress are plain static declarations with no initializer. The registration code stores delegates with calls like msPropAddFunc["WalkSpeed"] = …, and the sight checks add ACTOR_HEIGHT_V3 to positions. Whether any of that works depends on something else filling the fields first, and the declarations do nothing to ensure it. I'll initialise each one where it is declared: empty dictionaries, a fresh ActorProp, and new V3(0, ACTOR_HEIGHT, 0). The CLR then runs these before any static field of Actor is used, so I don't need to rely on call order. I need to check how ACTOR_HEIGHT is declared. If it is a const, the vector picks up its value. If it is a static field declared further down, textual initialisation order would leave it at zero here. I also need to look for any static constructor that already assigns these fields. If one does, I'll delete those assignments so the tables are not replaced after handlers have been registered.

The registration file and the monster code refer to these members without the Actor. prefix, which fits code inside Actor or a subclass. The monster code also uses ActionBreakEvent.OnDamage and QTEResult.Success, so those names must exist on the enums. mStopViewPosSyncEndFrame is needed by code in the same assembly that does not derive from Actor, so I'll widen it to protected internal rather than add a setter. A test should check that a prop add followed by its removal brings the value back to where it started. It should also check that the default prop and the height vector are non-null and hold the expected values on first access.